The driver-repeat rule has small readability problems: a local alias duplicates the grouped crashes for no reason, and a comment calls the result a "Graphics" finding, which probably no longer matches the kind's actual name. Tidy it so readers aren't misled, with behaviour unchanged.

Right now the rule computes `graphics` from `IsGraphics(context, repeated)`, then copies `repeated` into a local `group` that is used only once, to build `Evidence` with `group.SelectMany(i => i.Evidence).Take(12)`. That alias adds nothing: the same `repeated` grouping is already used for `Key`, `Count()` and `IncidentsExplained`. A reader might think `group` is a filtered or distinct set. So I'll drop it and read the evidence straight from `repeated`. The output stays the same because it is the same object.

The comment above says the finding becomes a "Graphics" one. I believe the kind is called GraphicsDriver, so I'll fix the wording to match and still check that name against the finding kinds. This fits a broader tidy-up: dropping unused usings and replacing the "Needs admin rights." literal with `Source.NeedsAdmin`. Existing tests on evidence capping and the "They all" wording should keep passing.